Shutting down the IPC server can dispose its NetMQ socket while the receive thread is still inside a receive. The process can also hang at exit. Disposal should happen only after the receive loop has finished, so that shutdown is clean and the process exits reliably.

Today Start creates the receive thread as a local variable, and no reference to it is kept. In Dispose(true) the code disposes _serverSocket and the internal token source right away. The only thing it relies on is a comment saying the receive thread ends its loop on ObjectDisposedException. That means the socket can be closed under a receive that is still running on another thread. NetMQ sockets are not meant to be touched from two threads like that.

The receive loop already stops within one receive timeout once it is cancelled. So the simple fix is to keep the thread in a _ipcServerThread field and Join it before the socket is disposed. I use the null-conditional so a server that was never started still disposes. One thing still needs a look: cancellation has to be signalled before the Join. Otherwise the Join would wait forever, because the loop only stops once it is cancelled. The client class has the same pattern and needs the same fix. In the program's exit path, NetMQConfig.Cleanup should run before Environment.Exit. A test should check that Dispose returns promptly and that the socket is never disposed while a receive is in progress.